The Update method of HandPointer is hard to follow because its locals carry meaningless names: flag, flag2, num, num2 and gameObject. The last one also shadows the component's own gameObject property. A reader has to trace every assignment to work out which boolean means "the UI ray hit a menu" and which means "the free pointer is on". Please give these locals names that describe what they hold. The behaviour of the UI ray, the free pointer and selection must stay exactly the same. This is a readability cleanup only.

Update does two separate jobs, and both lean on opaque locals. First it decides whether the UI ray hits the raycastMask layer within 10 units, storing the answer in flag. While that is true it sizes lineRendererUI and places the cursor from num, which is the hit distance divided by lossyScale.z. Then it compares flag against this.raycasting to handle hand handoff. The second job decides whether the free pointer should be active, and that result goes into flag2. The value is forced to false while pointerPressedTime is below 0.08, and again when it differs from pointerTrigger and the other hand also holds the pointer modifier. It then drives pointerTrigger, LastPointingHand and the clearing of PointerSelected. Finally, num2 sizes lineRenderer, and a local named gameObject holds the rigidbody object that may become SelectableManager.SelectedObject.

The trouble is that the comments already explain intent, but the variable names work against them. flag and flag2 sit close together and both get compared against stored booleans, raycasting and pointerTrigger respectively, so it is easy to mix them up. The local gameObject hides MonoBehaviour.gameObject inside that block. Any later edit there that means the component's own object would silently use the local instead.

I will rename the locals and change nothing else. flag becomes uiHit, num becomes uiLineLength, flag2 becomes pointerOn, num2 becomes pointerLength, and gameObject becomes pointedObject. I considered folding the logic into helper methods, for example one method for the UI ray and one for the free pointer. The two halves share this.hitInfo and this.raycasting, though, and the order of writes matters. The pointer block reads this.raycasting after the UI block may have updated it, and it overwrites hitInfo with its own raycast. Pulling those pieces apart risks subtle reordering, and a pure rename carries no such risk. The fields (raycasting, pointerTrigger, hitInfo) and the public statics keep their names, since other code probably refers to them.

The edge cases are about making sure every reference gets renamed consistently. flag appears in its assignment, in the if test, in the comparison with this.raycasting in both branches, and in the two writes back to this.raycasting. flag2 is reassigned several times: it is forced false by the 0.08 s threshold and by the other-hand check, and it is used in the guard that clears PointerSelected and in the final write to pointerTrigger. Missing one occurrence would either fail to compile or, worse, leave a reference bound to the wrong variable. I also have to replace every use of the gameObject local, in the selection comparison and in all its assignments, so that none of them falls back to the component's property.

Nothing outside this method should need to change, because every renamed identifier is local to Update. I will still scan the file for any other method that declares or reads a similarly named local, but that would be independent of this method.

Any test should confirm that behaviour is unchanged. With a UI collider at distance 2 and lossy z scale 0.5, the UI line's local z scale should come out as 4 minus 0.025, and the cursor should sit at 4 plus the line's local z offset. The free pointer should stay off until pointerPressedTime reaches 0.08, and should not turn on while the other hand holds its modifier. Pointing at a rigidbody should select that object. Pointing at static geometry, or pointing while raycasting is true, should clear the selection.